When a game configures the jackpot win anticipation builder without a jackpot id prefix, so the prefix is null, a finished respin that reports a won personal jackpot does not produce the expected removal of that jackpot's anticipation animation. The won jackpot should be recognised and removed whether or not a prefix is configured.

Today, when a feature trigger contains a won jackpot, the builder takes the jackpotType of the NrePersonalJackpotWon and strips _jackpotIdPrefix from it with string.Replace before converting the result to an int. With a null prefix, Replace throws. With an empty one it would also fail, because Replace rejects an empty search string. So a builder constructed with a null prefix breaks as soon as a jackpot is won. The simplest fix is to use jackpotType unchanged when the prefix is null or empty, and strip it only when there is something to strip. I prefer that to defaulting the field to some non-empty value, which would make no sense here. I also prefer it to wrapping the call in a try/catch. It leaves the prefixed path behaving as before.

The test should build the builder with a null prefix. It should feed a spin with a FeatureModeTrigger and a PROGRESSIVE_WON trigger carrying jackpotType "2". It then asserts that the coins grab feature is marked finished and that the only animation is jackpot 2 in the Remove state.